Every TCP link in the program runs on one shared event loop group. When a handler blocks, for example during VMS or TDSP pacing or while a console waits for the PLC, it can stall unrelated links. Each link should run independently, so a slow or waiting link never delays another.

Today TcpChannel holds a static MultithreadEventLoopGroup that every client and server bootstrap uses. A handler that waits therefore occupies a loop thread that other channels may also be assigned to. ConsoleTcpServerChannel already works around this by overriding ChildGroup with its own one-thread group, but that only helps console children. I'd rather fix the base class: each channel gets its own lazily created single-threaded group. Then the ChildGroup override and the console special case can go, and a server uses the same group for parent and child.

A per-channel group has to be released on stop, or threads leak across restarts. So Stop clears m_Bootstrap and shuts the group down, and StartAsync re-initializes if the bootstrap is null. ConnectAsync and ListenAsync take a local copy of the bootstrap and bail out if it is null, because a reconnect or relisten from FrameMove can race with stop. Tests should cover a stop/start cycle that binds or connects again, and a blocked handler on one channel that leaves another responsive.